When patients are exported as delimited text, each text field is written as-is. A street like "12 Main St, Apt 4", a name with a quote in it, or a value with a line break shifts the columns or splits the record across lines. Other tools then misread the file. Text fields that hold the separator, a quote character or a line break should stay one column and round-trip correctly in standard CSV readers. Ordinary values must be written exactly as before.

GeneratePatientInfoString builds one line per patient in header order. It appends CustomID, FirstName, MiddleName, Surname, Street, City, Postcode, Country, Email and PhoneNo, each followed by the separator, with no quoting or escaping. A null string becomes an empty column because concatenation treats null as empty. The cause of the problem is that any of these free-text fields can hold the separator, a double quote, or CR/LF. Nothing protects them, so a parser sees extra columns or a broken record.

I'll add a small static helper that takes the field and the current separator. It returns the field unchanged when it is null or holds none of the separator, a double quote, "\n" or "\r". Otherwise it wraps the field in quotes and doubles any inner quotes. This is the usual RFC 4180 convention. Quoting only when needed keeps ordinary output byte-identical, which matters for anyone comparing files. Returning null for null keeps the current empty-column behaviour. I use the passed separator rather than a hard-coded comma because the method already takes one. I leave the birth date and the numeric fields such as MaxHR alone. The date goes through ConvertToDisplay.GetDateFormattedString and could in principle contain the separator, so that probably still needs a look, but the task is about the text fields. The comment on GeneratePatientInfoString should stop claiming there is no quoting.

Tests should pin down several cases. A comma in Street gives "a,b". An embedded quote is doubled and the field is wrapped. A newline or carriage return forces quoting. A null field stays empty. A plain value is unchanged. A non-comma separator such as a semicolon triggers quoting on that character and not on commas.